The Upload Users to Device page fails when the employee list for the current user is empty. For example, a user whose companies have no employees gets an error instead of an empty employee grid. An empty source, or a page past the end, should simply show no employees.

Right now the page pages the employee source with AsEnumerable().Skip(StartIndex).Take(EndIndex) and then calls CopyToDataTable(). CopyToDataTable throws InvalidOperationException when the sequence has no rows. So if dtEmployeeSource is empty, or StartIndex is at or beyond its row count, the page blows up before it builds dtEmployee. That is exactly what happens for a user whose companies have no employees.

I'll guard on dtEmployeeSource.Rows.Count > StartIndex. When that holds, Skip leaves at least one row, so CopyToDataTable is fine. Otherwise I use dtEmployeeSource.Clone(), which keeps the column schema so the code further on still finds the columns it expects. Wrapping the call in a try/catch would also work, but it hides real errors.

A test should sign in as a user whose company has no employees, open the page, and check that the Grid_Users grid renders empty without an error.